The legend-unit test does more than check startup. Beyond the saved purchase, it drives the package-unlock call and pins its return codes across repeated calls. I want a focused test showing that a legend unit bought in an earlier session appears unlocked when the station loads, while the next legend unit is still locked.

Right now `LegendUnitsOpenOnceEachThenNoMore` seeds `PurchasedUnit11` as 1 and opens the station. It then checks that `unitLockImages10` is off and calls `UnitUnLockManager.instance.UnLockLegendUnitByPackage()` twice. It expects 1 from the first call, with `unitLockImages11` off and `PurchasedUnit12` saved, and -1 from the second. That couples a test about loaded state to the sequencing and return values of the package-unlock path, which is a separate concern. I will narrow it to the load state and rename it to match. Whether the package-unlock sequence still needs its own coverage elsewhere is something I still need to check.

The saved key and the lock image are offset by one: `PurchasedUnit11` corresponds to `unitLockImages10`. The test should keep that mapping explicit. Asserting only that `unitLockImages10` is off would also pass if every lock were cleared. So I also assert that `unitLockImages11` is still shown. I read the `show UnitUnLockManager` output once and check both lines against that same string.